When sending a payment fails with an exception partway through, the document stays marked as "sending". Every later attempt to send it is then rejected as if a send were still running. The mark should be cleared whenever a send attempt ends, whether it succeeds or fails, so the payment can be retried.

Today the code calls MarcarDocumentoEnviando(..., true) before it builds the serie, folio and concept and sends the payment. The matching call with false comes later, after the enclosing blocks close, and it sits just before LNBitacoras.ActualizarFechaHoraFinBitacora. The old comment already admits the flaw. An exception jumps straight to the catch blocks, such as the ArgumentNullException handler, and skips the reset. That leaves the flag set for good, and the check that blocks overlapping sends then rejects every retry. The sibling synchronization class has the same pattern and needs the same fix.

I plan to wrap everything after the true call in try/finally and move the false call into the finally. That pairs the reset with the set on the same path. Putting a reset in each catch block would be easy to miss when handlers change. There is one edge case. The old trailing reset also ran when the send was skipped or rejected before the flag was set, and the new code no longer resets on those paths. That looks right because those paths never set the flag, but I still need to confirm it. The log end time is still skipped when an exception occurs. A test should throw during the send and then check that the document is no longer marked as sending and that a second attempt is not rejected.